This view model carries imports it no longer needs, including WinForms and layout-control namespaces. Its unqualified uses of EntityState can end up referring to something other than Entity Framework Core's enum. The file should build cleanly and always mean EF Core's change-tracking states, so saving and reloading behave predictably.

The file imports DevExpress.Xpf.LayoutControl, DevExpress.XtraEditors and Dsx.Controls alongside Microsoft.EntityFrameworkCore. Nothing in the view model probably needs the first three; it works with grids, POCO view models and EF Core. With that many namespaces open, a short name like EntityState is fragile: if another imported namespace also exposes that name, the compiler reports an ambiguity. Other view models in the project are being cleaned up the same way, and each gets the same alias.

I could fully qualify every EntityState use, but that touches many lines. I could also just drop the extra imports, but a later import could bring the clash back. A file-level alias pinning EntityState to Microsoft.EntityFrameworkCore.EntityState is small and lasting. Before dropping Dsx.Controls and the two DevExpress namespaces, I still need to confirm that no type in the file comes only from them. To verify, the project should compile, and code that sets or checks states such as Modified or Added should still track and save entities as before.